On the jungle table, the karma button should launch the table's karma power at the strength set by the fill. For the wall type, the side walls should stand for the karma power's own time from cData. Today only the event can raise the fence, and only for a time tied to its level.

Right now cTableFence has one entry point, LaunchEventFenceShield(level). It looks up the fence duration through cTable.EventPowerValue(fenceId, level) and starts the RaiseFence coroutine on cUI.permanentRefs. The karma power for the LollyWall type needs that same fence, but its duration comes from cData.GetTimeForFence() and is not an event level. It has no level to pass in, so the existing method can't serve it.

The cleanest split is a public method that takes the duration in seconds and starts the coroutine. The event method then resolves its level to a time and calls into it, so event behaviour stays the same. This matches how cTable is splitting quake and wind into duration-taking helpers. I should update the header comment to cover both callers.

cTable's new karma dispatcher calls this method. A test should set a mid fill, click karmaBtn, and check that shieldLeftWall is up just before the upgrade value for that fill runs out and down just after.